The work-order stock movement screen does not build. When it fetches the line number and posts the stock movement, it reads the incoming document type and normal/return flag through the instance. The compiler rejects this for static members, so the whole WS project fails to build. The screens need to compile again so they can be opened and exercised in automated UI tests.

In this screen, two calls pass this.gelenEvrakTip and this.gelenNormalIade to the web service: ws.StokHarEvrakSatirNo and the stock-movement save call. The save call also carries tip, cins and the work-order special code. These values are probably static fields that the caller sets before it opens the form. C# does not allow a static member to be reached through this, so the file fails to compile. Other screens have the same problem in their EvrakDetayYukle, StokHarKaydet and AdresYerlesimKaydet calls. Some forms also declare duplicate static copies of gelenTip, gelenCins, gelenEvrakTip and gelenNormalIade that I am removing. So I need to check which declaration each reference resolves to once those copies are gone.

The fix is to use the bare names. Making the fields instance members would break the callers that set them statically before showing the form. The values sent to the service stay the same, and so do the argument order and the remaining arguments. The cast of the work-order member to int also needs that enum to exist in WS. A test should build the project and open the screen, with the service unreachable, and confirm that no exception is raised.